On a SAP Multi Tenant server with no password entered, clicking the company name box in the settings form shows the "enter your login and password" warning, then shows it again whenever the form is reactivated. Each tap on the box should warn exactly once.

Right now `tbxCompanyName_Click` is wired to the textbox's `GotFocus` event. When `_enableChooseCompany` is set, the handler detaches itself and runs `ValidationEmptySettings()`. When validation fails, that is probably where the Multi Tenant warning comes from. The handler then reattaches itself and sets `ReadOnly` to false. Detaching only protects the time while the handler runs. Once the message box closes and the form is activated again, focus goes back to the company box, `GotFocus` fires, and the user gets the same warning with no new tap.

The fix is to react to `Click` instead of `GotFocus`, both where the event is wired in the designer code and where the handler detaches and reattaches it. I keep that detach and reattach pattern and only change the event. Plain focus changes, such as reactivation, no longer open the chooser. Tabbing into the box with the keyboard also stops opening it, which I accept. The test should send a mouse down and up on the box, then a `WM_ACTIVATE` to the form, then cancel. It should assert that exactly one Multi Tenant warning was recorded.